In the GetData test, the same request body is written out twice: once for the single request and again, character for character, inside the twenty concurrent requests. If someone edits one copy of the query, the concurrency check silently compares against a different query. The test should build the request body once and send that same body every time.

In GetDataAnswersTheRows, the test first posts a form with a sqlCommand that selects code and NAME from hos.clinic for T1 and T2 ordered by code, and checks the JSON. It then fires twenty requests at the same time through Task.WhenAll and asserts that each answer equals the first one. Each of those twenty requests builds its own new dictionary holding an identical query string. That comparison is only meaningful if every request really is the same request, and right now that depends on two long literals staying in sync by hand.

I'll build the dictionary once into a local called form and pass it to Send in both places. I also considered pulling out just the SQL string, but sharing the whole form is simpler and makes it plain that the payload is identical. Reusing one dictionary across concurrent calls should be fine as long as Send only reads it, probably by wrapping it in form content. I still need to check that, because a Send that mutated it would race. The assertions themselves stay as they are.